Under bright light the toRGB colour in DieAtNight comes out wrong. When block light plus sunlight times 16 goes past 255, the byte cast wraps around, so the brightest spots turn dark or change hue. Bright light should saturate at full intensity for each channel.

toRGB builds each channel from light.R, G or B plus the matching timeManager.realSun component scaled by light.S. It multiplies that by 16 and casts to byte. In C# an unchecked float-to-byte cast of an out-of-range value gives no reliable result, and the existing comment already says values past 255 wrap instead of clamping. Once block light and sun together go over the byte range, the channel drops back toward dark. The fix is to clamp each channel with Mathf.Min(255, …) before the cast, so bright areas saturate instead of wrapping.

I could rescale the whole colour to keep hue ratios, but plain per-channel saturation is the behaviour the task asks for and the least surprising. Alpha stays 255. Negative inputs are not handled, and I'll assume light values are non-negative. A test should give toRGB a light and sun combination whose sum times 16 is well above 255 and expect 255 in that channel, and check that in-range values are unchanged.